Several editing features in the grid misbehave, and some of them crash, especially when running under Mono. Pasting a ragged or staggered block of selected cells is treated as a valid rectangle. HTML pasted from Excel fails when the clipboard hands back text instead of a stream. Cell edits are never recorded for undo. After undoing and then making a new edit, the file still looks saved. Several features throw errors on empty or padding cells. Zero-padding drops the minus sign on values such as -0.5. All of these should behave correctly, with no crashes.

The rectangle check for a multi-row selection compares each row to the previous one. It checks that row indexes are consecutive and resets `iCol` at each row boundary. It never checks that a new row starts in the same column as the first row, and it never checks the last row's width. A staggered selection, or one whose final row is short, therefore passes as a rectangle. I am adding two conditions. The first requires each row start to have the same `iCol` as `lstSelect[0]`. The second, after the loop, requires the final `iCol` to equal `iColInterval`. A test should cover a shifted second row, a short last row, and a proper rectangle, which must still be accepted.

The HTML paste path casts `GetData("Html Format")` straight to `MemoryStream`. On some runtimes, probably Mono, that call returns a string, so the cast throws. I will accept either form: take the bytes from the stream when it is one, and otherwise UTF-8-encode the string. Everything after that already decodes from UTF-8 bytes, so nothing further needs to change. The `StartFragment`/`EndFragment` slicing then works on the same text either way.

`dgv1_CellValidating` gates undo recording on `IsCurrentCellDirty`, and Mono never sets that flag, so no edit is ever recorded. I will record the edit only when the cell is in edit mode and `e.FormattedValue` differs from the stored `clsCmn.glstCSV[e.RowIndex][e.ColumnIndex]`. That keeps the existing rule that leaving a cell unchanged adds no entry. One edge case needs a look: `Equals` compares objects, and the stored value is probably a string, so a null or empty formatted value might not match an empty stored string. The same area has an undo bookkeeping bug. `subUndoAdd` truncates everything after `miPtUndo`. If the save point `miPtSave` sat beyond that position, the saved state is gone, but the marker still points at an index a new entry will occupy. The document could then read as unmodified when it is not. Setting `miPtSave` to -1 in that case fixes it.

Several crashes come from ragged rows. `subIsLengthMatch` reads `glstCSV[iRow].GetValue(iCol)` even when the row is shorter than the grid, so it throws on padding cells. Those cells have no data, so returning false is the right answer. The sort path checks only `mlstRange[i]` against `iCol`, yet it also touches row `i + 1`. I will test both rows so a short neighbour triggers the existing warning and does not throw. The insert-string and delete-string dialogs call `.Value.ToString()` on the first selected cell, which throws on a null cell. `Convert.ToString` returns an empty string there instead.

For zero-padding, the integer part goes through `int.Parse(...).ToString("D…")`. When that part is "-0", parsing gives 0 and the sign disappears. That turns -0.5 into "0.5", or into an exception once `iZero` exceeds 1, and not "-0.5" with padding. I will build the padded text from the absolute value and prefix "-" myself when `iMinus` is 1. I read `iMinus` as the flag for a negative value, but that still needs checking. For ordinary negatives such as -3.25, the padded result should stay the same as before.

Tests should pin down each fix: -0.5 padded to three characters keeps its sign, and -3.25 keeps its current output. Undoing past the save point and then editing must mark the document as modified. Pasting an HTML string payload must work. Editing a cell must add exactly one undo entry, and leaving it unchanged must add none. Searching by length over ragged rows must not throw.